When a form adds a new row to a document table, the row's key columns that point at parent tables stay empty, even though the form already knows which parent row is selected in each parent table. Callers need a way to fill those empty cells from the selected parent rows, without overwriting values already set, and optionally to add the row to the table.

Today this class can create a new document row and add it to its table, but that path has no parent rows to tie it to. Forms that work with child tables, such as the dictionary models with their Forms, FormAttributes and PPP codes, track a current row index per parent table. Nothing in the class turns those indexes into foreign-key values on a child row. I take the table from Outcome.Data by name and walk its ParentRelations. For each relation I look up the parent table's name in the index dictionary. I skip the relation when there is no dictionary, no entry, or an index outside 0 to Rows.Count - 1, so a missing selection never throws. Then I copy each ParentColumns value into the matching ChildColumns cell only when row.IsNull holds, so values already set are kept.

Adding the row is optional and happens only while the row is Detached, which avoids adding it twice. Tests should check three things: an existing value survives, an out-of-range index leaves the cell empty, and a second call with addToTable does not duplicate the row.